The "export to Excel" action for DGEG statistics of the other natures, broken down by county, does not give an Excel file. It writes a semicolon-separated text file with a .csv extension. Users expect a real Excel workbook that opens directly in Excel. It should hold a header row and then one row per county, inspection type and installation type, and its path should still be returned the same way.

Right now GetExportToExcelStatisticsDGEGOthersCounty fetches the table through GetStatisticsDGEGCounty with "NOT IN". It writes a file named "DGEGOthersCounty" plus a GUID and ".csv" under the FileFolder setting. The first line joins the columns with semicolons, and each row's ItemArray goes on a line the same way. The method name promises Excel, but the output is plain text, and that mismatch is the whole problem. I'll keep the method's signature, the folder, the file name pattern and the returned path. I'll switch the extension to .xlsx and build the workbook with the OpenXml SDK: a workbook part, one worksheet part, and a single sheet named "DGEG". Every value goes in as an inline string cell, so I avoid a shared-string table and avoid choosing number formats for the counts. The header row uses ColumnName. Null or DBNull values become empty text through Convert.ToString. The file needs OpenXml imports, and the project probably needs the DocumentFormat.OpenXml package reference, which I still need to check.

The existing test reads the file as text and checks that it ends with "Sintra;Periodic;Elec;1;0;50". That no longer works on a zip package. Instead the test will open the returned path with SpreadsheetDocument.Open (read-only) and take the single worksheet part. It will join the Text descendants of the last Row with ";" and assert the same string. That pins down both the cell values and their order.